The code reaching into the Soneta tasks and budgeting API is full of explicit casts to generated row and table classes, such as SubTable, ZadaniaModule.BudzetProjektuRow, ZadanieTable and IBudzetowany. The casts clutter the code and hide intent. Members like PozycjeBudzProj, wgSymbol, Aktywny and WgDefinicja should be used straight off the public types, with behaviour unchanged.

Here, when the default budget is picked, the result of zm.BudzetyProjektu.wgSymbol[rcmonth] is cast to SubTable before CreateView().GetFirst() is called. Further down, Budzet is cast to ZadaniaModule.BudzetProjektuRow just to enumerate PozycjeBudzProj. The same habit runs through the other files: Aktywny is reached through ZadanieRow, WgDefinicja through ZadanieTable, Projekt is cast to IBudzetowany, and (decimal) wraps normaMiesieczna * 8. Those casts were probably needed once to get at members. If the public types expose the same members, the casts are noise, and I can drop them without changing what gets called.

I'll remove the casts one at a time rather than add helper wrappers. The replacement has to keep the same member and type at each call site. For the decimal division, normaMiesieczna needs checking, because if it is an integer the arithmetic must still come out as decimal. A build confirms the members resolve. A test should pin down that the "%OCH" budget lookup still returns the first matching budget, or null when nothing matches. It should also check that the "DOJAZD" and "ROBOCIZNA" budget-line filtering lists the same items as before.